The cleaner command list is a plain observable collection, unlike the profile collection, so it lacks the same sync and lookup features. It cannot be merged or replaced in place as a whole, and it cannot be searched by predicate the way profiles are when an update file is taken in. I want the command list to offer the same abilities while still noticing every edit, so unsaved changes keep getting saved.

Today CleanerCommandCollection derives from ObservableCollection<CleanerCommand>. It sets _changed by overriding the single OnCollectionChanged(NotifyCollectionChangedEventArgs) hook, and the loading code then clears the flag. The profile merge code relies on index lookup by predicate, whole-list copy via SetFromCopy and indexed replacement. The command list cannot offer any of that while it sits on the framework class. I am moving it onto SyncableIndexedNotify<CleanerCommand> from the WelmeLio collections rather than adding helper methods to the old base, so both collections behave the same way.

The catch is that the new base reports changes through two overloads taking a CollectionChangeAction. One carries a single index and the other carries an index plus a second index, probably for moves or swaps. If I override only one, some edits would leave _changed false and silently skip saving. So both overloads must set the flag before calling the base. I still need to check that anything binding to this list, WPF views in particular, gets the notifications it expects from the new base. Tests should confirm that add, remove, replace and move each mark the collection changed, and that a freshly loaded list reports no change.